In the player enchant screen, each call to the refresh routine starts another RefreshEvent loop without ever ending the earlier one. After several calls, several loops run at once and repeat the same refresh work. Repeated calls should leave exactly one loop running.

Right now the method returns early during the tutorial. Otherwise it calls StopCoroutine(RefreshEvent()) and then StartCoroutine(RefreshEvent()). The stop call builds a brand-new iterator that was never started, so it matches nothing and the loop already running keeps going. Every call adds one more concurrent RefreshEvent. The cure is to keep the Coroutine handle returned by StartCoroutine in a field, stop that handle before starting again, and store the new handle. Stopping by method name would also work, but it needs a string and stops every routine with that name, so the handle is the clearer choice. The loader's Break has the same mistake with LoadAsync and gets the same handle-based fix.

Edge cases: on the first call the field is null, so there is nothing to stop. When the tutorial is active the method returns before touching the field, so an existing loop is left as it is. A test should call the method several times and check that only one RefreshEvent is active.